Several door and elevator mechanics in the game have no automated coverage: the multi-floor elevator (`AscensorVariosPisos`) and its call buttons, the door that needs several buttons held at once, floor buttons driving rotating or vertical doors, vertical doors that open their linked button's door, and the sliding door. Regressions in these puzzles are easy to miss in manual play, such as wrong floor limits, doors opening for enemies, or wrong speeds. I want tests in the door test suite that pin down how each of these behaves today.

The door test class already drives scenes through the shared helpers (`Nuevo`, `Robot`, `Tocar`, `Punto`, and `Engine.Step`/`Run`/`PressKey`). Its existing tests end by checking level loading and saved-game keys. The elevator, multi-button door, floor buttons, vertical door and sliding door scripts have no tests in this class. I'll add one focused test per mechanic and leave the production scripts alone.

The elevator is the most stateful, so its test needs the most care. I give it three floors at y 0, 5 and 10, a speed of 0.5 and a short wait. Three `BotonAscensorMultiple` buttons share its sound object, with `accion` 0, 1 and 2 and `piso` 2. A local helper touches a button with the robot, presses Space, runs for a while and then sends the trigger exit, which is roughly how a player uses it. The sequence checks several things. Going down from the bottom floor does nothing. A press that arrives while the car is still travelling is ignored. Moving up lands exactly on the next floor's y. Calling toward floor 2 reaches y 10, and going up from the top does nothing. Going down again returns to floor 1. I also count how often `ascensorLlega` was played on the shared `AudioSource`. It should be 3, one per real arrival, which shows that the ignored presses trigger no arrival sound. Which `accion` means down, up or "call here" is my reading of the script, so I still need to check it against `BotonAscensorMultiple` before I trust the sequence.

For `PuertaVariosBotones`, the edge case that matters is who counts as pressing. With the robot on one button and an "Enemigo" body on the other, the door must stay at y 0. Replacing the enemy with a "Caja" should let it rise past 4 of its 5-unit travel at `VEL_PUERTA` 2. Then releasing the robot must bring it back below 1. I use `OnTriggerStay2D` because the script probably tracks held state per frame rather than on enter.

`BotonSuelo` has two modes, so I cover both in one scene with a box resting on each. With an opening speed of 90, the rotating target should sit at about 90 degrees after two seconds. I allow a small overshoot up to 91.8 for frame stepping. The closing speed of 45 gives a clean midpoint check: between 40 and 50 after one second, then near zero, no lower than -0.9, after two more seconds. The vertical mode uses limits 0 and 5 with speed 2 and only needs threshold checks on y in both directions.

`PuertaVertical` is simple. Touching it with a box must leave the linked `Boton` closed, and touching it with the robot must set `abierta`. I need an `Engine.Step` first so that `Start` can resolve the button reference.

For `PuertaCorredera`, I start its `mover` coroutine directly, since nothing else in the scene triggers it. After one step the `BoxCollider2D` should be gone. After a second the door should rest at the left limit of -3, within a tenth, which checks that it stops at `lim` and does not keep sliding. Wherever frame timing could land on either side of a value, I use ranges rather than exact equality. The exception is the elevator's floor positions, where the script should snap to the floor.